The winning score of 21 is hardcoded in the practice mode's game-over checks. The same number is also repeated in the AI mode, and other scoring numbers are scattered the same way. The game's tunable numbers should live in one settings source so that changing the target score changes it everywhere consistently.

The practice game mode ends the game in two places. After every move it checks whether the current team's Pile.Score is at least 21. At round end it checks for a team at 21 or more whose score equals teams.Max, so that the higher score wins a tie at the threshold. Both use a literal 21. The AI game mode has the same two checks with the same literal, and card, spade and ace scoring, bonus thresholds and the step timer are hardcoded elsewhere too. If the win score is edited in one place and missed in another, the modes disagree on when the game ends.

I'll reference GameSettingsTable.SCORE_TO_WIN in both practice checks. Other files already use GameSettingsTable, and this file probably already imports its namespace; I'll confirm that. The comparisons stay ">=", and the max-score tie rule stays as it is. A test should set up a team exactly at the target, plus two teams over it at round end, and assert that the same winner is chosen as before.